In the job list, rows for jobs and prescriptions keep growing their second title line. Each time a row is shown again, for example when scrolling or refreshing, another " - 12.5 ha" area suffix is tacked onto the crop name. The result reads like "Wheat - 12.5 ha - 12.5 ha". The row should show the area exactly once, and displaying a row should never alter the underlying job data.

The binding code converts job.Area to display units with Internationalization.Area.ToDisplayUnits. For job and prescription rows, it then writes the formatted "crop - area units" string back into job.Title2 and sets lblTitle2.Text from that property. Rows get bound again whenever they are redisplayed, probably through view recycling or a data refresh. Because the job object survives between bindings, each pass formats on top of the already-suffixed title, so the suffix accumulates. Anything else that reads job.Title2 also sees the decorated value rather than the crop name.

The fix is to keep the display text in a local variable. I initialise title2 from job.Title2 so that scouting rows and any other type pass through unchanged. In the job and prescription cases I build the suffixed string from the untouched job.Title2, and I assign the label from the local. I could instead add a guard that checks whether the suffix is already present, but that breaks if the area or the units change between bindings. Not mutating the model is simpler. A test should bind the same job twice and assert that the label shows the suffix once and that job.Title2 keeps its original value.